On the help page, the Brick and Stack buttons are crossed. Tapping Stack moves the highlight to Stack but shows the Brick help text and picture, and tapping Brick does the reverse. Each button should show its own game's text and icon. Separately, the menu background colour cycle should return to the first colour after the last one, not skip it.

In HelpPageCol, the handler that moves imgChooseBg to StackBtnPos loads Icons/list_game1 and activates txtBrickHelp. The handler that moves it to BrickBtnPos loads list_game2 and activates txtStackHelp. The highlight is right but the content is swapped. I will swap only the content: the Stack handler shows list_game2 and txtStackHelp, and the Brick handler shows list_game1 and txtBrickHelp. The button wiring and highlight positions stay as they are. The help test in MenuTests currently encodes the crossed behaviour, so its table must map btnBrickHelp to txtBrickHelp with icon 1 and btnStackHelp to txtStackHelp with icon 2. The block entry stays the same.

For the background, the test computes the expected next colour as index 1 when the current colour is the last one. That means the cycle skips entry 0. The expectation should be (i + 1) % colors.Count, so the first colour is part of the cycle. The code that advances the gradient in BgGradientCtrl probably needs the same wrap fix, and it still needs a look. The test should pin down the wrap at the end of the list and the exact text and icon shown for each help button.